The GvG battle action log cell hard-codes its sprite names as string literals in several places: the attack/defence background and frame, and the box icons (plain, none, lost). A comment even admits these literals just mirror existing class constants. When an asset is renamed, the literals and the constants can quietly drift apart. I want every sprite name in this cell to come from one source of truth so renames happen in one place.

SetSide currently picks "log_cell_bg_4"/"log_cell_bg_3" and "common_frame_60"/"common_frame_56" by whether attack is false or true. A comment there says these match the BG_ and FRAME_ constants. The two box-point loops also assign "gvg_box", "gvg_box_none" and "gvg_box_lost" directly to box_sprite. The class apparently already declares named constants for all of these. The duplication is the whole problem: nothing forces the literal and the constant to agree.

I'll have SetSide use GvGBattleActionLogCell.BG_DEFENSE_SPRITE_NAME / BG_ATTACK_SPRITE_NAME and FRAME_DEFENSE_SPRITE_NAME / FRAME_ATTACK_SPRITE_NAME, keeping the same ternary order. Then the comment can go, since the code states the mapping itself. In the attacker loop, i < point_crnt gets BOX_ICON and the rest gets BOX_ICON_NONE. In the defender loop, i < point_crnt gets BOX_ICON_LOST and the rest gets BOX_ICON. The conditions, and the string.Empty check that drives SetActive, stay exactly as they are.

Behaviour should be identical only if each constant holds the literal it replaces. I still need to confirm this in the declarations, especially that the defence and attack names are not swapped and that BOX_ICON really is "gvg_box". Adding new constants would be pointless when suitable ones already exist. A simple check would assert the constant values against the old literals, and would check that a cell in attack and defence mode, and with partial box counts on both sides, shows the same sprites as before.